The check that decides when a direction-0 bird has flown fully past the top edge uses a hard-coded 77, which duplicates the bird sprite height. If the sprite size changes, birds would be marked dead at the wrong point. The cutoff should follow the actual sprite height.

In timer1's handling of a direction-0 bird, the bird keeps moving while huhn.rect.Y is greater than -77 or X is beyond Width. Otherwise it is marked dead. That 77 is the same number as the height in chickenRect, which is declared as 49×77. The doc comment on chickenRect already says timer1 uses 77 as the distance past the top edge. So the two values are linked only by convention. I'll compare against -chickenRect.Height instead, so the exit threshold and the sprite height can't drift apart. The comparison operator and the X condition stay exactly as they are.

Behaviour is unchanged while the height is 77. I'll reword the comment in the loop and the comment on chickenRect so they describe "the sprite height" rather than the literal number. I should also search for other bare 77s tied to the sprite.

A test should confirm that a bird at Y = -Height + 1 is still alive and one at Y = -Height is dead.